The touch steering code computes the angle between the bike's heading and the stick direction through an AngleMath helper whose name is unreadable. Angle and damping helpers should be consolidated under clear, descriptive names, so callers read sensibly, without changing steering behaviour.

In TouchInput, I take the bike's forward direction in camera space to get a5 with Atan2, and the stick direction to get b. I then call AngleMath.__naa097ada62e89c0272863ea4(a5, b) for the signed difference a6. That value feeds SemiTerminator, and its absolute value feeds EvaluateAccelerationMapping, so it has to stay a difference in radians wrapped into a single turn. The helper's name says nothing about this, and it is unclear what it promises. I am bringing the angle and damping helpers together in one AngleMath class, and there removeAngleRedundancy returns a − b wrapped into [−π, π) using Mathf.Repeat.

The call site only needs the new name. In the same step, Flock moves from ApplyDrag to the retention-based Damp overload. Other callers of the old helpers probably exist and still need a look. A test should pin the wrapping: equal angles give 0, a − b of exactly π comes back as −π, and results that wrap across ±π keep the short-way sign.